In the designer code, the drop-down button's picker mode is set by casting -1 to E_SELF_ADJ. That hides what the button is meant to do and depends on a magic number. It should name the enum's "no self-adjustment" value directly, so the designer files are readable and stay consistent with one another.

In InitializeComponent, btnDropDown.ePicerMode is set to (LanveNor.Common.E_SELF_ADJ)(-1). That is a raw numeric cast, which the designer probably emitted because the value was not written as a named member. The same control pattern elsewhere already uses LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE. I am replacing the cast with that fully qualified member. Fully qualifying it matches how the file already refers to LanveNor.Common and avoids any ambiguity with a nested Common. I have not confirmed that E_SELF_ADJ_NONE's underlying value is -1. I need to check the enum definition. If its value differs, the drop-down button's behaviour changes, not just its readability.

The same cleanup is happening across other button setups. One sibling edit currently reads "uncheckedLanveNor.Common..." with no parentheses. That will not compile and needs fixing. Another sibling now drops E_SELF_MODE_SA from its flag combination. I should confirm that removal is intended. A test should pin that a freshly constructed control reports ePicerMode equal to E_SELF_ADJ_NONE, and that the designer still loads the form.